Cloud (Amazon) accounts deliver their usage reports to a storage bucket, but the workflow side has no way to read those reports through the cloud agent. It should be able to fetch the usage records for a configured bucket with the account's credentials, so that bucket configurations can be checked and the reports used.

This file is the WCF service contract the client proxy uses to reach the cloud virtualization agent. Today it exposes calls such as GetMachinePassword, each taking a MicrosoftAzurePDto with the account settings. It has no operation for reading a bucket's usage report. The new bucket-config transaction needs one. It sends the access key, secret and region in that same settings DTO, plus the bucket name, and expects a list of CloudUsageRecordPDto back. I'm reusing MicrosoftAzurePDto rather than adding an Amazon-specific DTO because the rest of the contract already carries every cloud's credentials that way.

I'm adding GetBucketUsage, following the tempuri Action/ReplyAction naming of the other operations. The agent side has to declare exactly the same names, or the call fails at dispatch. Three other pieces must change in step: the generated client, which forwards through base.Channel; the Windows endpoint wrapper; and the endpoint interface. A refusal arrives as a FaultException, which callers turn into a message. A test should check that a fault reaches the caller as that message, and that a successful call returns the record list unchanged.